The game UI code checks for score-type objectives by comparing against the bare number 103 in three places: the objective description, the pause-screen task list, and the progress label. Nothing says what 103 means, and a change to the type code would have to be found and edited everywhere. The check should name the objective type it means, with no change in behaviour.

In GameUICtl the score objective is special-cased by `objective.type == 103` at three spots. Two of them fill the `{0}` placeholder in `objective.desc` with `ThousandFormat.GetFormatNum(int.Parse(objective.param))`, one in the main list and one in `UIPauseTaskShow`. The third builds the "(cur/target)" progress text using thousand formatting. The literal repeats, and it hides the fact that these branches belong to one objective type. I want a named constant in `DataConstant`, something like `OBJECTIVE_TYPE_SCORE`, set to 103. I will put it next to the other shared data values rather than on `GameUICtl`, because the objective types come from data and other code probably checks them too.

The same cleanup is going on elsewhere: the grid style `"0"`, the objective count of 3, and the collider depth `1.8f`. The `1.8f` case becomes `STONE_Z`, and whether their values match still needs a check. The constant must be exactly 103 and must be an int that compares against `objective.type`. Since behaviour stays the same, one test is enough: a score objective still gets thousand-formatted text in all three places, and other types do not.